The preferences file still offers price settings for crew quarters and a loading dock ("PriceCrewQuarters", "PriceLoadingDock"). Users see them and may edit them, but changing them does nothing useful. They should no longer be written to the preferences file. The engine and workshop floor prices should stay as they are, so that the settings list only options that still matter.

At the moment RVRepairVanPreferences.Init creates four price entries and saves the category to file, so all four reach the preferences file. PriceCrewQuarters and PriceLoadingDock are wired into the price switch in RvUpgrades, mapped from RvUpgrade.CrewQuarters and RvUpgrade.LoadingDock. I'm removing those two entries and their backing fields, and that leaves the switch with nothing to point at. So the two arms there have to go too. After that, those upgrades fall to the `_ => 0` default. I'll need to check what else still refers to those enum members or to the two properties. I'm not trimming the enum itself here, because other code may still use it.

I'm deleting the entries outright rather than keeping them hidden. A hidden entry still gets written by SaveToFile, and writing it is exactly what should stop. The engine and floor entries, with defaults 5000 and 2500, are not touched. Existing user files may still hold the old keys. Whether MelonLoader drops or keeps unknown keys when it saves is worth a look, but that matters less than new files staying clean. The preferences test should read the saved default file after Init. It should assert that PriceEngine is present and that neither removed key appears, next to the existing check that the overridden engine and workshop prices are picked up.